The shared helper class in the Common namespace that provides the control highlight colours and the message-box wrapper is now called GmdLib, not AlmedorLib. This date input control still refers to it by the old name, so it no longer builds alongside the rest of the application. The control needs to use the current name everywhere it sets its focus and normal background colours and everywhere it reports an unexpected error. It should behave exactly as it does today: same colours, same error message, same logging, same control flow.

This date control uses the shared helper in six places. When it gains focus and is enabled and not read-only, it sets BackColor to CTRL_CLOR_ACTIVE. On the leave path it restores CTRL_CLOR_NORMAL before the early return, so an empty or invalid entry still drops the highlight. Each of its handlers catches System.Exception, passes it to Log.SystemError, and shows "処理が異常終了しました！！" through MessageBoxShow with msgmode.ERROR. All of these go through AlmedorLib, and that class is now GmdLib. The other controls in this namespace and the Cashflow windows are moving to GmdLib at the same time, including the new combo box and masked text box. Until this file follows, it is the one that breaks the build.

The fix is to change the qualifier from AlmedorLib to GmdLib and keep the member names CTRL_CLOR_ACTIVE, CTRL_CLOR_NORMAL, MessageBoxShow and msgmode.ERROR as they are. I could add a using alias that maps AlmedorLib to the new class. I won't, because it would keep the retired name alive in one corner while every sibling file uses GmdLib directly. One of the windows writes the enum as Common.GmdLib.msgmode, but this control's code calls the helper without that prefix, so I keep the short form. It probably already imports the Common namespace, as the new controls do, but I still need to check that. I should also search the remaining code for any other AlmedorLib reference before calling the rename complete.

Nothing about the behaviour should change. A test, or at least a manual check, should confirm three things. Entering the control turns it to the active colour only when it is enabled and writable. Leaving restores the normal colour even for blank or invalid dates. A forced exception is still logged and shows the same error dialog.